Several local names in this helper code are misleading or misspelled, which makes the data-export and binding logic harder to read than it should be. The byte buffers built by Encode and consumed by Decode and RecoverDatas are called "EncryptedData", even though the format is only a length prefix, the payload and a SHA-1 hash. Nothing is encrypted. The slider binding helpers use a misspelled "bindding" alongside a separate "binding". I want these names to describe what the values actually are, with no change in behaviour, so that future readers are not misled about what the file format does.

Encode builds a buffer with a 4-byte size, then the payload, then a SHA-1 signature computed over a temporary copy of the data. Decode reverses this and returns null for null input, input shorter than 4 bytes, a negative or oversized size, or a hash mismatch. The local that holds this buffer is named EncryptedData throughout. That name is wrong: nothing is encrypted. The data is framed and hashed, so a reader who trusts the name could draw false conclusions about what the exported file protects. EncodedData matches the function names Encode and Decode and says what the bytes really are.

The same name appears as a parameter of Decode, as a local in Encode, in the export method that calls Encode, and as the parameter of the public RecoverDatas. Renaming a parameter in C# only breaks callers that pass it as a named argument. Probably nobody calls RecoverDatas with "EncryptedData:", but I will search the project to be sure. In the export method the temporary exists only to be returned, so I return Encode(data) directly rather than rename a throwaway variable.

The binding helpers have a different problem. setBinding names its local "bindding", which is just a typo, so I fix it to binding. The two radio-slider methods are more tangled. They declare BindingBase bindding up front. The multi-binding branch assigns its MultiBinding to it. The else branch declares a second local, Binding binding, and then copies it into bindding. The two near-identical names are confusing. With the typo fixed they would collide, because C# does not allow an inner local named binding while an outer binding is in scope. So the fix is to assign the new Binding directly to the outer BindingBase variable and drop the inner local and the extra copy. I considered keeping the inner local under a different name, but that only keeps the redundant assignment. Assigning directly is shorter and makes the two branches read the same way.

The else-branch bindings keep their properties exactly: path "UIValue", Source pMap, Mode OneWay. In setRadioSlider the DeadBandConverter is built with deadBand and (pMap.maxValue - deadBand) / 100.0. The one object is still passed to both Slider.ValueProperty and Slider.UIValueProperty, so the comment saying both properties show the same value stays true. Inside the multi-binding branches there are also locals such as binding2. I need to check that nothing there is already named binding, since that would now collide with the outer variable. The rename means the outer name must be free across the whole method.

Elsewhere, a page's hasRepeated method uses a flag named isWarmingUp for what is really a warning state. It is set when a duplicate channel group is found and returned as the result. Renaming it to isWarning goes with this cleanup in spirit, but it is a separate file and its logic does not change.

All of this is renaming, so behaviour has to stay identical. A test should round-trip Encode and Decode, feeding the buffer through RecoverDatas for a valid payload. It should also confirm that Decode still returns null for null, for input under 4 bytes, for a negative size, for a size beyond the buffer, for trailing bytes and for a tampered hash. For the sliders, a check that both properties get the same binding object, with the deadband converter present in setRadioSlider, would pin down that the restructured else branch matches the old one.